Validating the write function list crashes when a later entry has no function name. It should still finish and report duplicate names, treating an unnamed entry as matching nothing, just as the read function check should. One blank row should not stop the whole adapter check.

The duplicate-name check for write functions searches only the entries after index i, using a predicate that calls Equals on each later entry's FunName. If any later entry has a null FunName, that call throws a NullReferenceException, and the whole validation stops instead of returning its list of AdapterErr items. The comment even says so. I want to make the current item's name the receiver, so the comparison reads funItem.FunName.Equals(p.FunName). Equals with a null argument returns false, so an unnamed later entry never counts as a duplicate. I could add an explicit null test inside the lambda instead, but flipping the receiver is smaller and keeps the comparison ordinal and case-sensitive as before.

This only protects the later entries. It assumes funItem.FunName itself is non-null here. The read check has an IsNullOrWhiteSpace guard for that, but I still need to look for a similar guard around this block. I'll update the comment and apply the same flip to the read function check. Tests should cover three cases. First, a null name after a named entry does not throw. Second, names A, null, A report only index 0. Third, the last occurrence of a duplicate is never reported.